The circle-drawing code in EffectCircle uses placeholder local names such as array, array2, num, num2, num3 and f. It also spells out degree-to-radian conversion by hand with explicit float casts. This makes the triangle-fan setup and the rim vertex placement hard to follow and easy to break when someone edits them. The goal is readable names that say what each value is: triangle indices, UVs, current and next rim vertex, step angle. The rendered mesh must stay exactly the same.

Start builds a triangle fan. Vertex 0 is the centre, and each step i joins the centre, rim vertex (i + 1) % prec + 1 and rim vertex i + 1, so the last triangle wraps back to vertex 1. The UVs put the centre at y 0 and every rim vertex at y 1. The update path places rim vertices at an angle of MathF.PI / 180f times 360 / prec times i, scaled by radius. None of this is wrong. The problem is only that names like num2 and num3 hide which value is the next vertex and which is the index base into the triangle array.

I am renaming the locals to triangles, uvs, current, next, triIndex, stepDegree and angle. I am also replacing the hand-written PI / 180 with Mathf.Deg2Rad. That constant has the same value, so the vertex positions stay the same. I could have pulled out helper methods, but a rename keeps the winding order, the wrap-around and the existing comments exactly where they are, and that matters most here. The float casts can go. prec is already an int, 360f forces float division, and the int i promotes implicitly in the multiplication. Mathf.Deg2Rad also means this file may no longer need System for MathF. Array.Fill still needs it, though, so the using stays.

WeaponArea and ActionCircle follow the same pattern and get the same kind of cleanup, and EffectShine gets a scale rename. A check should confirm that for a given prec the triangle list is unchanged, including the last triangle referencing vertex 1, and that the rim vertex positions match those before the rename to within float tolerance.